The handbook UI has a public method for refreshing the page label that is misspelled as "RestLabelPage", which reads like "rest" instead of "reset" and makes the code harder to search and understand. It should be renamed to the correctly spelled name, with behavior unchanged.

Right now GameUI_Handbook has a public RestLabelPage method. It sets Label_Page.text to Item_Current.Page, then "/", then Item_Current.MaxPage. Four click handlers call it: the spirit tab, the equipment tab, page back and page next. The name is a typo for "reset" and could lead a reader to think it does something different. I'm going to rename it to ResetLabelPage and update all four callers. I'm not adding a deprecated wrapper with the old name, because that would keep the misspelling alive in the API.

The method is public, so something outside this class might call it, maybe another UI script or a UnityEvent set up in the inspector by string name. That needs checking before the rename goes in. I'm told no other code file changes along with this one, so the callers in this class are probably the only ones, but serialized event bindings in scenes or prefabs would not show up as code changes. The label's format and when it gets updated should stay exactly the same. A quick check is to switch tabs and page back and forth, then confirm the label still reads current/max.